When a user types an invalid e-mail into the joystick registration field and then corrects it, the registration is sent without the motion ID they entered earlier. Retrying after a typo should still register the e-mail against that motion ID.

In `Manager_Motion`, the register-email handler checks `Util.IsEmail(text)`. If the address is valid, it calls `get(3, getRegisterEmail_Sentence(inputMotionID, text))`. Otherwise it takes the else branch, which probably shows the toast "Enter a valid e-mail address." The handler also logs when the input is empty. The problem is that `inputMotionID = string.Empty` runs after all of these cases. A rejected or empty address therefore wipes the ID, and the user's corrected attempt goes out with an empty motion ID. I will move the reset inside the valid-email branch, right after the request is sent. That way the ID is only consumed once it has actually been used.

The existing test in `MotionTests` should cover the retry path. It first submits "me.example.com" and checks the toast text. Then it submits "me@example.com" and waits for `successregisteremail_object`. Finally it queries `getForgot_Sentence("me@example.com")` and expects "ok" in the response. That last check shows the server stored a registration for that address. A UI-only check would not show that.